Bold, italic, underline or strikeout on a report selection that spans more than one font, such as text pasted in another font, currently fails because the selection has no single font. It should instead do nothing, so that each font stays as it was.

In the report's formatting handlers, BoldMenuStripMenuItemClick and its italic, underline and strikeout siblings read reportBox.SelectionFont and go straight to its Bold (or Italic, and so on) property. A RichTextBox returns null for SelectionFont when the selection covers runs in different fonts, so the click dereferences null. The plain fix is an early return when SelectionFont is null. I could instead walk the selection character by character and toggle each run's style, but leaving mixed text as it is keeps the handlers small and loses nothing the user typed.

The same guard belongs in all four handlers. The test sets the first ten characters to a 12-point monospace font, then selects from 5 to 15, which straddles the pasted font and the report's own font. It clicks the bold item, then selects 0 to 5, which lies outside the clicked selection, and asserts that the font there still equals the pasted one, so the click did not throw.